Several identifiers in the library are misspelled, most visibly the public `PriceCpation` field of `PartKitReport`, which the parts-kit report reads for its price column header. The names should be spelled correctly everywhere they are declared and used, so the code is easier to read and search. Nothing the user sees should change.

The parts-kit report prints a header row of Type, Item, Qty, a price caption and Total. The price header is drawn right-aligned at h - 100 from `pkRpt.PriceCpation`. That field is a public string on `PartKitReport`. It is filled by a switch on `PriceLevelID`: levels 1 to 3 use the level name plus a dollar sign, and 4 and 5 use `pRetailD` and `pMfgListD`. The misspelling is the only problem. I rename the field to `PriceCaption` in the struct, in the five switch assignments and at this draw call together, because a partial rename would not compile.

I could keep the old name as a forwarding property for outside callers. Since `PartKitReport` is public in a DLL, I will still check for other consumers. The cleaner choice is a single rename, done in the same sweep as the other typos: `METCHANT_PIN`, `MyCommanBulider`, `CurgirdRow`/`CurgirdCol`, and `laberDollarGoal`. That last one is also used for parts, so a neutral `dollarGoal` fits better. There is no behaviour change. A test should confirm the header still shows the caption for each price level, with 4 and 5 giving the retail and manufacturer-list captions.